In the control panel window, the constant for the "resumed from suspend" power broadcast value has a name that doesn't follow the Win32 naming the neighbouring constants use. That makes the power-message check harder to read and to match against documentation. It should be named consistently, with behaviour unchanged.

The window handler queues the same recovery for three cases. They are a WmPowerBroadcast whose wParam equals either the value-7 constant or PbtApmResumeAutomatic, and a WmWtsSessionChange whose wParam equals WtsSessionUnlock. The value 7 is the "resume suspend" event, but it is called PowerSuspendResume, which reads like the reverse order. It also doesn't line up with its sibling PbtApmResumeAutomatic. The fix is a rename to PbtApmResumeSuspend, which matches the PBT_APMRESUMESUSPEND name and the existing Pbt prefix.

The value stays 7, and the condition keeps the same shape. Only the identifier changes in the declaration and in its one use in the message check. Since the constant is private, only files of this partial class can reference it, and the compiler will flag any use I miss. No new test is needed. Any existing test that sends a power broadcast with wParam 7 while the window is loaded should still see the recovery queued.